Opening the LiteDB store at a path whose folder does not exist yet fails, because the folder is only created later, when seeding. The store should open cleanly at any path, creating missing folders itself. This matters for fresh installs and for tests that use a new folder.

Right now the constructor builds the LiteRepository straight away from the connection string. The step that ensures the parent directory exists sits in Seed, and its own comment admits the problem: the directory gets created after the constructor has already opened the file. So the first run against a new location probably fails inside the constructor, and Seed never runs. Keeping the check in Seed and calling Seed earlier would not help, because the file is opened before any method can run. The directory has to exist before the repository is built.

I'll move the FileInfo check into the constructor, ahead of the LiteRepository, and drop it from Seed, since it would do nothing there. Directory.CreateDirectory builds any missing intermediate folders. For a bare relative file name the parent is the current directory, which already exists. The shared test base should open each test's store at a file inside a GUID-named folder under the temp path that does not exist yet, and delete that folder recursively on Dispose. That way every database test checks that a missing folder is created and the store opens.